When the ZALTAREN_Mobile server service is stopped, the last log entries written just before the stop can be lost. They never reach the daily log file, so the record of what the server did right before shutdown is incomplete. That is exactly the part an operator needs when checking why a terminal's request did or did not go through. Stopping the service should flush every pending log entry to the file before the logger finishes. There should be an automated test that proves it.

The logger in DrariDex runs a loop guarded by `while (!Stop)`. Each pass moves queued entries from `DoZapisania` into the file. When the service stops, `Stop` becomes true and the loop ends at once. Anything still waiting in `DoZapisania` is dropped, and that probably includes the entry made by OnStop itself. The smallest fix is to make the exit condition `!Stop || DoZapisania.Count > 0`, so the loop keeps draining the queue after a stop request and exits only when it is empty. I prefer this over an extra flush call after the loop, because the write path already lives in the loop body. Reusing it avoids a second copy of the file-writing code. One thing I still need to check is that the body really takes entries out of `DoZapisania` on every pass. If it does not, the new condition could spin forever.

The test has to go through the real shutdown path. It sends a request with a unique marker (`api/slowniki/semafor/<marker>`) and expects `"null"`. It then reads the server PID from `serwer.lock` and sends a plain `kill` (SIGTERM), which makes mono-service call OnStop. It waits up to 30000 ms for the process to exit.

Whatever the result, the `finally` block must delete the lock and restart the server through `f.UruchomSerwer()`, so later tests still have a server. Next the test opens today's log file. It must use FileShare.ReadWrite, because the restarted server is writing to the same file. On Linux the backslashes end up as part of the file name, so the path must be built the same way the server builds it. The check is that "Pobieranie semafora: <marker>" appears in the log and that "Stop usługi" appears after it.